The fourth gem's pickup prompt appears as soon as the level starts, before the player reaches it. Like the other gems, the prompt should appear only when the player walks into the gem's trigger while the gem is still there. Once every gem is collected, the onward scene-change triggers should be available instead.

Today GemTrigger4.Start sets pickup active unconditionally, and a comment says no trigger entry is needed. The world tests encode this as a special case: they expect the prompt at start only when gem is 4. The completion test expects Gem4 and pickup to be showing after mission completion, which makes no sense once the gem has been taken. I plan to hide pickup in Start and add an OnTriggerEnter that shows it only when the entering object is named Player and Gem4 is still active. That matches the other gems, so I don't need a separate timer or start-up check.

The important edge case is re-entering after all four gems are saved. Gem4 is inactive then, so no prompt should appear. The tests should check three things: no prompt before entry for any gem, the prompt appears on entry, and after completion neither Gem4 nor pickup is shown. They should also check that triggerSceneChange2 and triggerSceneChange3 are shown. I still need to confirm what makes those scene-change triggers appear.